In the gate mode, if I pass every gate, touch a later checkpoint, then restart from that checkpoint, the run should continue normally: the game unpaused and the finish still lit. Otherwise the finish cannot be reached and the run is lost.

Restarting from a checkpoint probably restores the player's position but resets or forgets the gate progress. In that case the finish turns dark again even though every gate was passed before the checkpoint. The game may also stay at a time scale other than 1 after the pause and restart menus close. I still need to check how the checkpoint restart path rebuilds the gate state. The fix I have in mind is for the restored run to keep, or work out again, that all gates before the checkpoint are done. I prefer that to resetting the gates and making the player pass them again, which is not possible from a checkpoint beyond the last gate.

The test should follow a real player. It launches level "0101" in mode "21", touches every gate in Scenes.Gates, then Checkpoints[1]. It opens the pause menu with Show, chooses Restart, then RestartPoint, and runs one second. It then asserts that Time.timeScale is 1 and that FinishLit() is true.